The payment screen misbehaves in several ways. The branch meant for member-card balance payments fires when cash is chosen, so cash payments go through membership checks. Errors while confirming a payment are silently swallowed, leaving the cashier with no feedback and nothing in the log. Cancelling a member-card payment ignores a failed refund from the member service and marks the payment as reversed anyway. A missing payway list or a null member id can crash the screen. All of this should behave correctly and report failures clearly.

In the add-payment path I compare payid against Constants.PAY_CASH and then check Member, its id and nowmoney, so I am testing member balance. That condition is clearly meant for the member-card payway, so it should compare against Constants.PAY_VIP. Otherwise cash is blocked whenever no member is attached, and VIP payments skip the balance check. I still need to confirm the constant name in the constants class. In the confirm-pay handler, the bare catch around AddPayInfo swallows everything and then resets isPayDoing. I'll keep that flow but catch Exception, log it through Log4NetService.NotesToFile the way the cancel path already does, and show ex.Message in a CMessageBox so the cashier sees why nothing happened.

When reversing VIP payments I call apiMemberBusiness.MemberPay with a negated amount and discard the result, then set onlinepayokflag to 0. If the refund fails, the local record says it is reversed while the member's balance is not. I'll check unResult.Success. On failure I show its Message and return -1, leaving the flag untouched. I should check that callers of this method treat -1 as failure. Also, any items already reversed earlier in the same loop keep their new state, which I should be aware of.

Two null hazards remain. In InitByMaster, QueryPaywayList can return null, and I think later code iterates PaywayList. Coalescing to an empty List<t_bi_paywayDto> and gating InitPayButtons on Count > 0 covers both null and empty. In the reserve-vip check, Master.vipid.Equals throws if vipid is null. Switching to string.Equals handles null on either side and keeps the ordinal comparison. Tests should pin down four things: cash payment without a member goes through, VIP payment with zero balance is rejected, a failed reversal returns -1 and keeps the flag, and a null vipid does not throw.